When the report creator's location can't be resolved, dropping files onto the rapid report target still tries to launch it, which fails. When no creator path is available, the drop should quietly skip opening the report and creating the file, rather than attempting a launch that cannot succeed.

Today the constructor resolves reportCreatorPath once through FileCreator.GetCreateReporterPath(), and the comment there admits that an empty path makes the launch fail. OnDragDrop then calls OpenRapidReportFile(TargetFile) unconditionally and, if it returns true, goes on to FileCreator.CreateFile with the dropped files, template and pageNo. Nothing checks the resolved path before the launch is attempted, so a missing creator surfaces as a failure in the drop handler.

I'll guard the condition in OnDragDrop with String.IsNullOrEmpty(reportCreatorPath), short-circuiting before OpenRapidReportFile. That way both the launch and the file creation are skipped. Checking at the call site keeps OpenRapidReportFile unchanged. Null and empty are both covered. I'll update the constructor comment to say the launch is skipped. A test should confirm that with an empty or null path no file is created and OpenRapidReportFile isn't reached, and that with a valid path behaviour stays as before.